The animal code does not build. The express-add paths for a born calf and for a purchased animal set the herd entry type from an enum that does not exist. Other code refers to animal state, kill/sale lifecycle status and adult-male sex values scoped to the Animal class, and those do not resolve either. Everything must compile again, and the integers written to the database must stay exactly as they are.

Today the two express-add constructors in Animal set herdEntryType from eHerdEntryType.Born and eHerdEntryType.Purchased. No such type resolves in AnimalManager. The herd-entry enum that exists is eAnimalHerdEntryType, and its members are Birth and Purchase. Pointing both assignments at those members fixes the build without adding another parallel enum. I still need to confirm that Birth and Purchase carry the same integers the old names were meant to, so rows already in the database keep their meaning.

Callers elsewhere probably qualify state, lifecycle status and sex values through the Animal class, so the simplest fix is to declare small enums nested in Animal. The other route, adding aliases to eAnimalState or eAnimalSex, would not resolve those Animal-qualified names unless I edited every caller. Each nested value has to match the stored number: Current and Alive are 1 (Inherd), Behold is 3 (Sold), and Adult is 1 (eAnimalSex.Bull). The same renaming and alias work continues in the shared enum file and the lifecycle, audit, precision and external-interface code, and I should check that nothing unresolved is left there. A test should check that the two express-add constructors store the Birth and Purchase values. It should also check that each nested value casts to the same int as the eAnimalState or eAnimalSex member it mirrors.